Calling GetRulesForView (with an OV_GUID view ID) or GetAllRulesForSensor does not give back the sensor's rules correctly. The native functions in ImageSupport.dll expect the caller to pass a buffer that they fill in up to MaxRules entries. Our wrappers never hand them one, so the result is garbage, an empty array, or a crash. Callers should get back an array of OV_Rule values that the native call has filled, while keeping the same managed signatures they use today.

Today both P/Invoke declarations take the rule buffer as `out OV_Rule[] RuleBuffer`, and the wrappers pass their own out parameter straight through. With an out array the marshaller does not allocate or pass a caller-sized buffer. It treats the native side as the owner of the array pointer. The native API, by the look of its signature with a MaxRules count and the IntPtr pRuleBuffer overload next to it, writes into caller-owned memory. So the native code ends up writing through a pointer we never set up properly, and what comes back to managed code is not the rule data.

My fix is to make the managed side own the buffer. I'll declare the parameter as `[In, Out] OV_Rule[]` so the marshaller pins or copies the array in and copies the filled contents back out. Each wrapper allocates `new OV_Rule[MaxRules]` before the call. Both wrappers keep their public signatures with `out OV_Rule[]`, so existing callers don't change. The other route would be to push everyone onto the IntPtr overload with manual Marshal.AllocHGlobal and PtrToStructure loops, which the IntPtr variant of GetRulesForView already allows. That is more error-prone, though, and leaves the typed overloads broken.

Some edge cases. The array always has MaxRules elements, and only as many as the native return value reports are meaningful, so callers probably need to honour that count. A negative MaxRules throws on allocation. OV_Rule has to be blittable, or at least correctly laid out, for the copy-back to work. Its definition still needs a look for nested arrays or strings that need MarshalAs sizing. A test should call both wrappers against a sensor with known rules and check that the first N entries match and the array length equals MaxRules.